The main window's elevation calculation, elevation auto-load and last-session restore no longer fit the progress reporting API and the GPX item type as they are now defined elsewhere in the solution. The progress service now expects an explicit range and starting value together with a name for the progress instance. The track/route item type of restored entries now lives in the data layer. Bring these call sites in line so the project builds again. Long operations must still show their progress, and on restart the previously selected track and route must be reselected as before.

In this part of MainWindowViewModel, three places open a progress entry through ProgressInfoManager.Current.Open. The two elevation paths, CalculateElevationForCurrentAsync and AutoLoadElevationAsync, pass only a localized title and a named `caller:` argument. TryRestoreLastSettingsAsync passes the title, a range from 0 to entries.Count, and `caller:`. The Open signature has probably changed to take a minimum, maximum and current value followed by an `instanceName` parameter, so the `caller:` named argument no longer binds. Likewise, the restore code compares entry types against DorsaTia.App.Services.GpxItemType, and that enum now appears to belong to DorsaTia.Data. The new database export service already imports DorsaTia.Data and uses GpxItemEntity from there.

I keep the fix local. Each call passes the range and starting value explicitly, and the same nameof value goes into `instanceName`, so each progress instance keeps the identifier it had. The elevation calls have no natural count at the point where they open progress, so I give them 0 to 100 starting at 0. For the restore, the range stays 0 to entries.Count and the start value is 0. I don't add a shim overload that accepts `caller:` on the progress manager, because that would keep two spellings of the same API alive. For the enum I fully qualify DorsaTia.Data.GpxItemType, in the same style as the existing qualified reference. I don't add a using, because other types in this file might collide with names in that namespace. That is worth checking, but qualifying avoids the question.

Any other callers of Open or of the old enum location elsewhere in the project need the same treatment. A search for `caller:` and for DorsaTia.App.Services.GpxItemType should find them. Tests should pin down two things. First, a restore with a selected track entry and a selected route entry reselects both. Second, each progress token is opened with the expected range and is still closed in the finally paths, including when elevation calculation is cancelled between sources.